The testing level's scene container has no way to tell when the level is fully cleaned. Nothing tracks the level's dirty objects, so gameplay and UI have no shared signal for level completion. A service should be available in the level's scope from the moment the scene loads.

Right now the testing level installer registers only `testingLevelData` in the scene container. It then subscribes to `OnContainerBuilt` to do its post-build work. `ICleaningService` exposes a `LevelCleaned` reactive property. The service implementation needs the level's `Cleanable` objects, and `TestingLevelData` already collects them from its children through the `Cleanables` property. So I register that array as a value too, which lets the service take a `Cleanable[]` through its constructor. I want that instead of having it reach into the scene itself.

I bind `CleaningService` under the `ICleaningService` contract as a Singleton with `Resolution.Eager`. Being eager, it is created when the container builds, before anything resolves it. That means it can subscribe to the cleanables right away. `Cleanables` calls `GetComponentsInChildren` on each access, so I register the array once, at install time. Cleanables spawned later would probably be missed, and that still needs a look. A test should check that `LevelCleaned` turns true only once every cleanable is clean.